The colour setup in DrawOnPictureBox is hard to read. The constructor, InitDrawSketch and the bitmap initialisation each assign the three mark colours through long runs of throwaway locals. They copy a named colour three times, pull one channel from each copy, and rebuild it with full alpha. A reader has to trace a dozen variables just to see that the marks are OrangeRed, Indigo and near-black. I'd like each mark colour set in one plain, readable statement. The resulting colours, including the off-by-one black that keeps cMark3 from being pure black, must stay exactly as they are.

Right now the constructor gives cMark1, cMark2 and cMark3 the values Red, Blue and Black, but it goes through a local variable for each one first. InitDrawSketch and the method that creates BMPOver as a Format32bppArgb bitmap are worse. Each makes three separate Color locals from the same named colour. It reads R from the first, G from the second and B from the third, then calls Color.FromArgb(255, r, g, b). For the third mark it adds one to each channel first. Twelve colour locals and nine byte locals end up describing three colours.

There is no real cause beyond verbosity. Taking R, G and B from three copies of one predefined colour is the same as taking them from one copy, because the copies are identical. So each assignment can become a single FromArgb call that reads the channels straight off Color.OrangeRed, Color.Indigo or Color.Black. The constructor assignments can just be Color.Red, Color.Blue and Color.Black. Those locals fed nothing except the field.

I'll keep the FromArgb calls and not assign Color.OrangeRed directly. FromArgb gives a Color that is not a known colour, while the named property gives one that is. Comparison or ToArgb-based logic elsewhere might treat these differently, and I'd rather not find out. Keeping FromArgb preserves the exact value type. The black mark needs more care. FromArgb with separate integers takes int parameters, so Color.Black.R + 1 and the others are int arithmetic, and each sum is 1, well inside range. The existing comment says the colour must not be pure black because the alpha pass in DrawOnOverTabPoint treats black specially. So that +1 has to survive, and the comment should stay with the cMark3 line in InitDrawSketch. I could also pull the three assignments into a shared helper, since InitDrawSketch and the bitmap method repeat them word for word. But that adds a new member, and the smaller edit already fixes the readability problem. For now I'll keep the two copies in their methods.

Nothing else should need to change. The fields, TypeMark, tMark, DoSketch and the rest of each method stay as they are. The constructor comment about TypeMark 2 and 3 picking cMark2 and cMark3 and any other value falling back to cMark1 is still accurate. Since every replaced local was used only inside its own method, removing them can't affect other code. It's still worth a quick search to make sure no later line in those methods reuses a name like color4 or r3.

A test should pin the exact ARGB values after each path. After the constructor, they should be Red, Blue and Black. After InitDrawSketch and after the bitmap initialisation, cMark1 should be alpha 255 with OrangeRed's channels, cMark2 alpha 255 with Indigo's channels, and cMark3 should be 255, 1, 1, 1. The test should also assert that cMark3 is not equal to Color.Black, so losing the offset would fail loudly.